The reference structs name their converters from different namespaces. Some say `lanrefen.generated`, and the vm ones say `lanrefen.vm.v1_0_0`. Every `__Ref` type should resolve its type and JSON converters from one shared namespace, so conversion works the same across schemas and the attributes point at types that actually exist.

Right now `SdcISODatumResult__Ref` is attributed with `BelleZa.SdcSchema.lanrefen.generated.SdcReferenceTypeConverter<SdcISODatumResult__Ref>`. Its JSON attribute uses the unqualified `SdcReferenceJsonConverter`. The vm structs spell both converters under `lanrefen.vm.v1_0_0`, and the ds ones put both under `lanrefen.generated`. The generic converter is meant to be shared. It should live in `BelleZa.SdcSchema.lanrefen`, and every reference struct should name it there. I only fully qualify the TypeConverter here. I will change that attribute to the `lanrefen` namespace and apply the same edit to the other result refs, the vm refs and the ds refs.

The unqualified `SdcReferenceJsonConverter` in this file resolves through usings. I still need to check that it lands on the `lanrefen` type and is not ambiguous. `ISdc__Ref` stays under `generated`, so that using probably remains. A test should convert a "ISODATUMRESULT:<guid>" string to and from the struct through TypeDescriptor and through Newtonsoft, and check that both round-trip.